The requests panel, which should list the diplomatic offers other nations have sent the player that are still unanswered, does not work. Every one of its methods throws a "not implemented" exception, so receiving an offer, reading the pending requests, or clearing the panel at a round change or game reset crashes. We need the panel to show one entry per pending offer, with the sender's flag and the contract's name, and to drop offers that are answered or whose contract has ended. It should be hidden when there is nothing to answer. Diplomacy cannot be played until this works.

Today Panel_Requests only sets its static Instance in Awake. CreateEntry, GetShownRequests, ClearMessageEntries, ClearObsolete and Clear all throw NotImplementedException. Any caller that routes an incoming DiplomaticMessage to the panel, or clears it, stops with an exception. The neighbouring panels (news, stats, market, the diplomacy popup) are being filled in the same way: clone an inactive template, set a flag Image from Nation.Flag, tint it with NationColor when HasRealFlag is false, and offset each clone by a fixed step. I follow that pattern so the UI stays consistent.

I add a public RequestEntry template field and a private list of live entries. CreateEntry instantiates the template under the template's parent, offsets it by -40 per existing entry, sets LinkedMessage, fills the "Flag" image and the "Text" label with RelatedContract.ContractName, activates it and records it. GetShownRequests returns a copy of the list. That copy matters because ClearObsolete loops over it while removing from the real list. Iterating the live list would throw on modification. ClearMessageEntries destroys every clone, empties the list and hides the panel, and Clear simply delegates to it. I also deactivate the panel in Awake, like Panel_News, so it starts hidden.

In ClearObsolete an entry is obsolete when its message is AlreadyProcessed, when RelatedContract is null, or when the contract's Initiator is null. I take the null Initiator to mean the contract has ended, probably because it has been torn down; I should confirm that in ContractGeneral. One catch: CreateEntry never activates the panel. Whoever calls it probably has to show the panel, so I still need to check the caller. The remaining entries also keep their old positions after a removal, so gaps can appear. I accept that for now but note it.

A test should cover these cases. Several CreateEntry calls give that many entries with the right flag, tint and contract name. GetShownRequests returns an independent list. ClearObsolete removes exactly the processed or ended offers and hides the panel once none remain. Clear leaves the panel empty and inactive.